In the host/port input dialog, the OK button's validation method has an awkward trailing-underscore name, `Validate_`. It should get a clear, descriptive name so the code reads naturally and is easier to maintain. The dialog's behaviour must not change.

Right now the OK button's Click handler calls a private method named Validate_. That method checks that the host text is not blank and that the port parses as an integer from 1 to 65535, calling ShowError otherwise. Per the comment above the handler, it sets DialogResult only when the input is valid, so invalid entries keep the dialog open. It is unclear why the name has a trailing underscore. It was probably chosen to avoid clashing with the inherited ContainerControl.Validate method. Either way, it reads like a leftover. I'll rename it to ValidateInput, which says what it checks and still doesn't collide with the framework's Validate.

This is a pure rename. The method body stays as it is. I need to update the lambda wired to btnOk.Click and the comment that names the method. Since the method is private, the call sites are probably all in this class. I'll still search the project for other references before finishing. Nothing new needs testing. Existing checks should still show that an empty host or an out-of-range port keeps the dialog open, and that valid input closes it.